The texture cleanup in MutatoTextureGenerator keeps its list of leftover texture file names in a variable called usedTextureFilePaths. The name is wrong on two counts. The list ends up holding names that no creature uses, and it holds bare file names rather than paths. Readers are misled about what gets deleted. The variable should be named for what it holds, with behaviour unchanged.

The cleanup loads every file name in texturesFolderPath, without extensions, into a list. It then walks each FloorData's mutatoDatas and removes the texture file name each creature references, guarded by a Contains check so that textures shared by several creatures are handled. Whatever is left is passed to GetFilePath and deleted. Calling that leftover list "used" and "paths" inverts its meaning right at the point where files are deleted, which is where a reader most needs to trust it. I'm renaming it to unusedTextureFileNames. That matches both its final contents and the unusedFileName loop variable already used in the deletion loop.

This is a pure rename, so the Contains/Remove logic, the IOException handling and the deletion stay exactly as they are. I only need to update every reference inside this method. The same kind of misleading-name cleanup is happening in other files alongside this one. No new test is needed, but the project should still compile.